The table-display request in QBImportTable is always built as a US-format version 5.0 message set, so the QBCountry setting does nothing for it. Users working with non-US QuickBooks editions need this request to follow QBCountry, the same as the other requests do.

Right now the display request calls sessionManager.CreateMsgSetRequest("US", 5, 0) directly. The comment above it even admits that it skips NewQBMsgSetRequest, so QBCountry has no effect here. That is the bug. Anyone set up for another country still gets a US-format request for this one call. Hand-building the call with a country string chosen inline would repeat logic the helper probably already holds. The cleaner fix is to route this request through NewQBMsgSetRequest(sessionManager, 5), so that country handling lives in one place. Version 5 stays the requested major version. I also need to rewrite the comment so it no longer claims QBCountry is ignored.

The OnError = roeContinue setting and the rest of the request setup stay as they are. I still need to check how NewQBMsgSetRequest maps version 5 for the non-US formats, and whether it sets the minor version to 0 for US. A test should confirm that a US QBCountry still produces a 5.0 US request, and that a non-US QBCountry changes the country of the request.